When auto_update shows a message from its worker thread, the dialog does not block the main window the way a dialog normally does, and under Mono it behaves worse still. Worker-thread messages should be modal to the open application window, and the worker should wait until the user closes them.

Right now MyMsg.show calls MessageBox.Show on whatever thread it runs on, then calls reset. The class comment says this is safe from a worker thread, but that is not really true. A modal dialog disables the open windows from the thread that shows it. When auto_update calls show from its own thread, the main form stays enabled and the dialog is detached from it. Under Mono the disabling applies to the windows of every thread, which confuses the UI further. So I drop that claim from the comment.

The fix is to marshal the call onto the thread that owns the open window. I take Application.OpenForms[0] as the owner. If InvokeRequired, I Invoke show itself and return. Using Invoke rather than BeginInvoke makes the worker block until the dialog closes, which keeps the blocking behaviour the comment describes. The recursive call then shows the box and resets the message and title on the UI thread. If no form is open, or we are already on its thread, the call goes straight through as before.

One edge case is that OpenForms[0] could be closing, so Invoke might throw; that probably deserves a look. A test should check that a worker-thread call runs MessageBox on the form's thread and that show returns only after the dialog is dismissed.